The documents form's list of options for documents that cover several trust clients still uses the old names for those choices, so it falls out of step with the WordDocument class. It should keep offering the same three choices, with the same plain-English descriptions, under the current names.

The form builds one ListViewItem per BindMultipleDocumentTypes value. It stores the value in Tag and uses a Select Case to attach a readable description. Any value the Select Case does not match goes to Case Else, which shows DocType.ToString. So a renamed member that is not matched would either break the build or show its bare enum name in the list. The WordDocument side is moving to shorter member names that say when copies are made: Always, IfAddressesAreDifferent and OnlyClient1. I am mapping them one for one onto the existing three descriptions and leaving the wording untouched.

I am not rewriting the descriptions or deriving them from the enum names. The sentences here are what users read, and the new names are terse. OnlyClient1 in particular only makes sense with its "only ever generate one copy" text.

One thing still needs a look: how a template's chosen value is saved. If it is stored by name rather than by number, existing templates would need their saved value carried over to the new names.

A test should pin down that each of the three values shows its own description, not the ToString fallback.